Two player-facing features are missing or incomplete, and neither is covered by tests. Casting a mount spell such as invocar_bestia should summon a Lox that is saddled so it can be ridden, is marked as a spell mount, and keeps up with the player while they walk. Casting a second mount spell such as invocar_asksvin should dismiss the first mount, so there is only ever one out at a time. Separately, the minor mana potion base should be craftable at a cauldron from its recipe's materials, so players can get into the potion chain.

The test suite already drives spells through a scripted host: `Ready` teaches and readies a spell, `HoldWand` equips a wand, and `_host.Run` sends keys and waits. `Remove` and `Drop` clean up afterwards. The summon tests near the wolf test follow this pattern, so mount spells fit it well. The mount behaviour itself lives in other files and still needs a look. The mount has to come out saddled, carry a marker in its ZDO, follow the player, and replace any mount already out.

For the mount test I cast `invocar_bestia` with Alpha2 and find the Lox by name prefix. I use `SingleOrDefault`, so a double spawn fails the test. I check the `mt_mount` bool on its ZDO, because that is probably how the mod tells its own mounts from tamed wild ones. I also check that the `Tameable` saddle object is active, since a Lox without a saddle cannot be ridden. To prove it follows, I hold W for four seconds and then wait. After that the Lox has to be within 5 units of the player. The failure message prints both positions so a miss is easy to read.

Next I ready `invocar_asksvin` and cast again. I assert that an Asksvin exists and that the Lox reference now compares equal to null. This relies on Unity's overloaded null check for destroyed objects, so the Lox has to be truly destroyed, not just hidden. Both creatures go through `Remove` in the finally block, so `Remove` probably has to cope with a reference that is already destroyed.

For the cauldron I put a `piece_cauldron` three units in front of `_host.Home`. I give the player six each of Thistle, GreydwarfEye, Blueberries and Honey. Then I interact, select the potion base by its shared display name, and click Craft. The short wait after interacting gives the crafting GUI time to open. The expected counts afterwards are 1, 1, 1, 4, with one potion base. That fixes the recipe at five thistle, five eyes, five blueberries, two honey, and exactly one item made. I think that is better than reading the recipe back from ObjectDB, which would only restate whatever the recipe says. The counts go through item shared names because the inventory counts by those.

For cleanup I hide the inventory GUI, destroy the cauldron, and remove up to 99 of each of the five items. This happens even if the craft fails, so leftover items do not skew later tests that share the same player. The recipe also needs a cauldron crafting station, or the potion base will not show up in its list.